The heat recovery calculation searches for the cooling-coil inlet fluid temperature that balances the heat picked up by the cooling coil against the heat given off by the heating coil. Today, if that search fails, the calculation carries on silently and reports whatever the last trial left behind. A failed search should raise a clear error, and a successful one should report coil results that match the temperature it found.

Right now Rtmip is called with an inline lambda. The lambda sets TempIngressoFluido on the cooling coil project, runs both coils and returns the heating coil's PotenzaScambiataCalcolata minus the cooling coil's. The comment admits two problems. First, ier is never checked. Second, the coil projects keep whatever state the solver's last evaluation left, and that need not be the root x. Potenza is then read from the cooling coil's PotenzaScambiataCalcolata, so the figure can belong to a bracket endpoint or an intermediate trial. When the bracket from TempInAriaEXT + 1 to TempInAriaEXP - 3 contains no sign change, or the iterations run out, the number is simply wrong and nothing signals it.

I'll store the lambda in a local Func<double, double> so it can run a second time. I'll call Rtmip with it, and throw InvalidOperationException with the code when ier is nonzero. Then I call the function once more at x, so both coil projects are rebuilt at the root before Potenza and anything after it read them. The alternative of keeping the lambda inline and copying its body to recompute would duplicate the coil setup. Callers probably need a look, since they may not expect an exception here. A test should check that a bracket with no sign change throws. It should also check that after a successful solve, the cooling coil's TempIngressoFluido equals x and Potenza matches the cooling power at that temperature.